The notification manager still works with the old database table types and query helpers. The rest of the app now passes message, attachment, group and conversation records (for example `MessageRecord`) and reads settings through the current settings helper, so this file no longer fits the layer it depends on.

Tiles, new-message toasts, comment toasts, the unread badge and send/receive sounds should keep working against the current record types and settings. They should behave as before: respect the toast, incoming-sound, outgoing-sound and provisioning settings, and skip muted or deleting conversations.

Right now the manager's public entry points are `ShowTile`, `ShowToast`, `ShowCommentToast` and `DisplayNotification`. They take `WELNEFEN.DB.Manager.Tables.Message`. Internally they use `Attachment`, `Group` and `Conversation`, fetched through `AttachmentDBQuery`, `GroupDBQuery` and `ConversationDBQuery`. Every setting check reads `UserSettings`: toast on, incoming and outgoing sound, and whether provisioning is required. The badge count comes from `ConversationDBQuery.TotalUnReadCount()`.

The data layer has moved to record types, and the sibling notification helper has already changed. Its `ShowToast` and `DisplayNotification` take `MessageRecord`, and `DisplayNotification` now takes an `IList<MessageRecord>`. It reads `Body` and `ThumbnailPath`. The new tests build `MessageRecord`s, set `UserSettings2` flags and call `DisplayNotification` with a `List<MessageRecord>`. This file has to speak the same types, or callers cannot hand it what they now hold.

I am changing the signatures and locals directly rather than adding conversion overloads or an adapter from record to old table type. A second set of overloads would keep two shapes of the same message alive and invite drift. The call sites already have records. I keep the fully qualified `WELNEFEN.DB.Manager.Tables.*` style the file uses, because unqualified names like `Message` or `Group` would be ambiguous. The lookups switch as follows:
- `AttachmentQuery.GetAttachmentByMessageId`
- `GroupQuery.GetGroupByOTTGroupId`
- `ConversationDBQuery2.GetConversationByMessageId` and `TotalUnReadCount`
- `UserSettings2` for every setting flag

`GroupQuery.GetGroupByOTTGroupId` takes an extra boolean. I pass `false` in both the toast and comment-toast paths, on the understanding that this matches the old single-argument lookup. I still need to confirm what that flag controls, so a group lookup doesn't quietly start including or excluding something it didn't before.

On the record, `ContentEncodingType` is probably no longer the `MessageContentEncodingType` enum itself. I cast it to that enum before the switch in `DecodeMessageBody`, so the BASE64 and other cases keep matching. If the stored values don't line up with the enum members, decoding silently falls through, so that mapping is worth a look.

I also add an alias `ToastComposer` for `ToastNotificationHelper` so the helper can be referred to without clashing with other toast names.

A few things stay as they are:
- `Profile` via `ProfileDBQuery` and `UserComment` stay, and whether they also have record equivalents still needs checking.
- The trace text in `DisplayNotification` still says "UserSettings.IsToastNotificationOn". It is only a log string, so I leave it.
- The skip conditions stay as they were: muted, deleting, read and deleted messages, toast off, and incoming sound off forcing `playDefaultSound` to false.

Tests should pin down the following through `DisplayNotification`:
- A single message gives one toast with the sender's name, the body and a launch argument carrying the message id.
- Several messages from one sender combine into one toast.
- Messages from several senders collapse into a generic "New messages!" toast.
- A badge update happens, while badges clear when provisioning is required.
- Turning `IsToastNotificationOn` off yields no toast.

Badge updates run on their own task, so tests must wait for them rather than assert immediately.